Several menu and cafe buttons misbehave. When the rate-me dialog opens while the catalog tutorial is running, its buttons cannot be tapped, because only the tutorial's current object answers. Picking a language leaves the menu texts in the old language. Going back to the menu from the pause screen leaves the next day's animations frozen. Buying an upgrade spends bank money but does not save the new total, so it is back after a restart. All of these should just work.

Today OnTouchDown bails out during animation or when the button is disabled. After that, if CatalogTutorial is active, it ignores everything except the tutorial's current object. The rate dialog can come up at the end of a day at the same moment the tutorial is opening, and then RATE_NOW and RATE_LATER are blocked. The player is stuck. So I check RateMeDialog.Instance.IsEnabled() first, and while it is up only the two rate button types answer. The tutorial check becomes the else branch, so it still applies once the dialog closes.

For LANGUAGE, the current code calls SetupLanguagesBtn and EnableLanguages(false). That only refreshes the selector button, so the other menu texts keep the old language. Rather than refresh every text by hand, I re-enter the menu through GameManager.LayoutTransition(Scenes.Menu). The comment I'm writing says that re-entry shows the texts in the new language, closes the selector and sets the flag, but I still need to confirm the menu's entry code really does all of that. For MENU, pausing probably slows the animation time scales, and leaving the scene never undoes it. Calling Pause(false) before the transition restores them. The upgrade purchase calls BuyUpgrade and SaveUpgrades but never saves money, so I add MoneyController.SaveMoney. The end-of-day code in PlaygroundController needs the same save.

Tests need updating. The day test now has to tap rate_later before next_day, since the dialog blocks other buttons. A pause test should go to the menu, start a new day, and check that the TV and waiter head time scales are 1. A progress test should buy a table during the tutorial with the dialog dismissed first, then check that bank money is 90 before and after a restart.